Voting through the vote banner on my page has no test. A player can open the tenth banner, pick a candidate and confirm, but nothing checks that the fake server records the vote or that opening the banner again names the candidate chosen. We want coverage showing the vote is stored and then reported back, so this flow cannot quietly break.

Today the screen tests reach my page through Home() and exercise its home menu, tips and first guide, but none of them touches the banners. The vote banner is the tenth child of MyPageBanner's _uiWrapContent, which is "9" by index. Tapping it should open a dialog whose candidates sit under objs1.buttons0. Picking the second candidate, Crown, and confirming with button1 should end in "Thank you for voting." The fake server's state should then hold a user_vote_list whose first entry has target_id 2. I read that under GameServer.SyncRoot, the same way the shop tests read server counts. The server's handling of the vote request probably needs a look so that it actually appends to that list.

The test should pin down two things: the server keeps the vote, and a second tap on the same banner says "You voted for Crown." instead of offering the candidates again. I wait with Engine.RunUntil and a 600-frame bound rather than a fixed number of frames, because the dialogs arrive after a server round trip. I put DialogShown() in the last message so a wrong text can be seen when the test fails.